When a player types their name for the high-score table, pressing Enter in the hidden multiline name box can leave line-feed characters in the saved name. Only carriage returns are turned into spaces today. Every line break should become a space, so that a saved name always stays on one line.

StripEnters walks through the string one character at a time. When a character is Asc 13, it uses Mid$ assignment to overwrite it with a space. Its own comment says LF is left in place. TextBox1 is multiline, so pressing Enter there probably puts a CR+LF pair into the text. The CR becomes a space but the LF does not. A name that keeps a bare LF would break the one-line entries in the score table. The high-score tests split the table text on vbLf, which points the same way. The fix is to treat Asc 10 the same as 13 in that same loop. Mapping each character to a space keeps the length unchanged, so Mid$ replacement still works.

I could remove line breaks entirely instead of replacing them. That changes the string length and the padding, and the existing rule is already "Enter becomes a space", so I keep it. A CR+LF pair will now give two spaces. A test should check that a name containing CR, LF or CRLF comes back with no line-break characters and with the same length. I also need to update the comment in the form setup so it says line breaks rather than carriage returns.